In the relic enhancer line view model, the constructor parameters are named cellViewModel1 and cellViewModel2, and the open-state getter uses locals named cond and cond2. These names hide which cell is the "from" end and which is the "to" end, so callers can pass them in the wrong order. I want names that state each end's role. Behaviour must not change.

LineViewModel stores its two cells as FromCellViewModel and ToCellViewModel. The constructor takes them as cellViewModel1 and cellViewModel2, and someone at a call site has to read the body to learn that the first one becomes the "from" end. The getter has the same problem with cond and cond2. It treats the line as open only when both conditions equal EnhancerConditionCellType.Opend; the comment says any other pair, even one end at Opend, reads as closed. That rule is symmetric, so the ordering doesn't change the result there. It still matters for anything that reads From and To separately.

I'm only renaming, to fromCellViewModel / toCellViewModel and fromCondition / toCondition, to match the properties. I'm leaving the Opend spelling and the never-disposed subscriptions alone, since changing either goes beyond a rename. Positional callers are unaffected. If any caller uses named arguments, it will break and needs checking. No new test is needed beyond the existing behaviour still passing: open only when both ends are Opend.